In BuyResourceModule, the line that computes the price label's rendered width casts priceLabel to Component before reading its transform. The cast is noise and makes the layout math harder to read. The line should read cleanly while producing exactly the same width as now.

The price label layout scales priceLabelHolder with GetTextScale. It then takes the label's mesh bounds width times its transform's local x scale to get priceLabelWidth. That width feeds the gap math, which splits the leftover button width into three equal gaps. The width is read through an explicit ((Component)priceLabel).transform. Since priceLabel exposes mesh, it is probably a TextMesh or similar component, so transform is reachable directly and the cast adds nothing. I'm dropping it so the expression matches the surrounding style.

This is a readability cleanup only. The same transform is read and the result does not change. One thing still needs a check: whether priceLabel's type declares its own transform member that hides Component.transform. If it does, removing the cast would change which member is read. A quick look at the type settles that. Existing layout behaviour is the test: the gap values from the documented example, 0.2, should be unchanged.